The data-binding icon and bad-data highlight code in this partial of `DynamicElement` has fallen behind the rest of the class. It still uses the old editor-mode, adornment-default and adornment-style enum members and assumes the parent container's transform is a `CompositeTransform`. The neighbouring partials and the drawing-surface code have already moved to the current names and to `TransformGroup`-based transforms, so this part no longer matches them.

Please bring it in line so the class builds again. The behaviour must stay as it is now:
- The icon stays hidden for elements that are not visible in run mode.
- An explicit None, or a page default of None, suppresses the icon.
- The icon keeps its own size under a scaled parent.
- Bad or unauthorized data is shaded only in run mode.

Today this code decides whether to show the data-binding icon and whether to shade the adorning rectangle. In run mode it hides the icon for elements that are not visible in run mode. An explicit `BadDataAdornmentType.None` suppresses the icon, and so does the "use page default" value when the page default is None. When a parent dynamic element is scaled, it counter-scales the icon with a new `CompositeTransform`. That transform takes the inverse of the parent's `ScaleX`/`ScaleY`, falling back to 1 when the parent scale is zero or negative. It sets `TranslateY` to push the icon down by the extra height, clamped at 0. Finally, in run mode it sets the rectangle's style to bad-data shading when some data is bad or unauthorized.

The trouble is that several of the types and members this code relies on have changed. `EditorModes` now lives under `Controls`, with `Run` and `Design` as its members; the sibling partial already compares against `Controls.EditorModes.Design`. `BadDataAdornmentType.UseDefault` is now `PageDefault`. The bad-data adornment style is now `AdornmentStyle.DataBindingQualityBad`. The drawing surface already calls `AdornmentStyle.None` without the `DynamicElement.` prefix. Containers now hand back a `TransformGroup` from `GetTransform(true)`, and `CopyTransform` and the other `DynamicElement` partial already test for `TransformGroup`. So my code's `is CompositeTransform` check would probably never match, and the icon would silently stop counter-scaling even once the names compile.

For the transform, I could build a `TransformGroup` by hand out of a `ScaleTransform` and a `TranslateTransform` and index into its children. Instead I'll follow the pattern the other `DynamicElement` partial already uses: create it with `Valrotia.Helper.CompositeTransformExtensions.CreateCompositeTransform()`, and read and write it with `GetScaleX`/`SetScaleX`, `GetScaleY`/`SetScaleY` and `SetTranslateX`/`SetTranslateY`/`GetTranslateY`. That keeps the group's internal layout owned by one helper, so this code and its sibling agree on where scale and translate live. The arithmetic maps one to one, so the behaviour stays identical. The `using Valrotia.Helper` the sibling file adds does not cover the extension methods here, even though it is the same partial class, because using directives apply per file. That still needs confirming for this file's own usings.

Edge cases need the same care as before. A zero or negative parent scale must still leave the icon at scale 1, not divide by zero or mirror it. The `TranslateY` formula reads the icon's own scale back through `GetScaleY()`, so that getter must return what I just set. A parent scale below 1 gives a negative offset, which must still clamp to 0. One open point needs a look: a container could return a `TransformGroup` that the helper did not create. It is unclear what `GetScaleX`/`GetScaleY` report for such a group. If it has no scale child, they probably return 1 or throw, and that decides whether the `is TransformGroup` check alone is enough.

Elsewhere, the run-mode check guarding the highlight update gets the same `Controls.EditorModes.Run` comparison. The IconOnly/None handling for `PageDefault` keeps its structure. I should also check the rest of the class and any callers for leftover `UseDefault`, `RunMode`, `Edit` or `BadData` references. The page's `BadDataAdornmentDefault` fallback is now `IconAndShading` when no layout is loaded. That means `PageDefault` with no layout shows both icon and shading, which fits these checks.

Tests should pin down the following:
- With an icon height of 16 and a parent `ScaleY` of 2, the icon gets `ScaleY` 0.5 and `TranslateY` 8.
- A parent `ScaleY` of 0.5 gives a `TranslateY` of 0 after clamping.
- A zero or negative parent scale leaves the icon scale at 1.
- An element not visible in run mode shows no icon in `Run` but behaves normally in `Design`.
- `PageDefault` combined with a page default of None hides the icon, and IconOnly keeps the icon but drops the highlight.
- Bad or unauthorized data sets the rectangle's style to `DataBindingQualityBad` only in run mode, and a repeat call leaves it alone.